Tidy up the recipe command parsing code before further work on it. It carries a space-stripping call that its own comment calls a no-op, a nullable annotation on the MMD register-data variable that probably just draws compiler warnings, and a misspelled PHY ID field in the recipe file handler. Behaviour should not change.

In the non-internal-format branch, the constructor calls Replace(" ", "") on displayCommand before passing it to HandleNonInternalFormat and storing it in _commandWithoutPHYID. The comment above that call says no spaces can remain there, so the call does nothing. I still need to check the condition that selects this branch to confirm that claim before I drop the call. If spaces could get through, both HandleNonInternalFormat and _commandWithoutPHYID would start seeing them. In the MMD extended path, RegData is declared as HexVal_2Byte? but is assigned null. A non-nullable struct cannot take null, so HexVal_2Byte is probably a class. In that case the ? is only a nullable reference annotation, and it probably raises warnings if that feature is off. I'll declare it as plain HexVal_2Byte and keep it null when there are only two components.

In RecipeFileHandler, _acticvePHYID is a typo. I'll rename it to _activePHYID in the field, the constructor and the per-line RecipeFormatCommand call. Tests should check three things. A non-internal command should give the same _commandWithoutPHYID as before. An MMD command with two components should pass null register data, and one with three components should pass the parsed value. Recipe loading should still use the PHY ID given at construction.